Some local variable names in the Verein page code say something other than what the variables hold, which makes the code harder to read and review. In the HTML block renderer, the chosen "role.name" field is called `complete`, though it is the block's slot choice. In the area-page preview, the member's sample name is called `title` and the page's label is called `page`, so the call to `VereinPublic.AreaValues` reads as if the arguments were mixed up. Each name should match its content and the block field it comes from. Behaviour must not change at all.

The block renderer in `VereinPages` reads the "slot" field from `ctx.Block`, with a null block or a missing field becoming an empty string, and trims it. It then stores the result in a variable named `complete`. That value is used three times: in `IsHtml`, in the lookup in `ctx.PageScope`, and in the `.page_html` suffix test. `IsHtml` names its own parameter `complete` too. The word says nothing about what the value is. It is the slot the editor picked, and the field is literally named "slot". So I rename both the local and the parameter to `slot`. `IsHtml` is public, and C# callers can pass arguments by name. Renaming the parameter probably breaks nothing unless someone calls it with a named argument, and I still need to search the project for that.

The preview values method is worse, because the names actively mislead. `title` holds `ctx.T("verein.page.sampleName")`, the member's name. `page` holds `ctx.T("verein.pub.area")`, the area label. The comment even calls `page` "the page argument of AreaValues". Read the call, and it looks as though a title goes into the name slot and its first word becomes a first name, which seems wrong until you trace the keys. I rename them to `name` and `title`, and change the comment to say "title argument". That wording probably matches the parameter name in `AreaValues`, but I should check the signature before I commit to it. The arguments keep the same positions. The area label stays first, `"home"` second, and the sample name third. The first space-separated word of the name stays fourth. The fixed "EM" initials, `false` and the avatar span stay as they are.

I considered a larger change: passing named arguments to `AreaValues`, or pulling the slot parsing into a helper. I rule both out. The call has many positional arguments, and adding names to only this call would leave it inconsistent with other callers. The parsing is a single line, and the order of the three checks matters, with `IsHtml` first so plain text is never printed as markup. That order stays exactly as written. A pure rename keeps the risk at zero and fixes what actually hurts, which is reading the code.

There are no new edge cases. An empty slot still fails `IsHtml`, and a missing scope key or a blank value still gives an empty fragment. An empty translated name still splits into one empty element, so the first-name expression never throws. The same kind of cleanup belongs in the calendar code. There, `feed` holds the origin that the feed path is appended to, and it should become `origin`. The badge's third element is shown under the day but is named `dMonth`, and it should be `weekday`. I also need to check that `Vars.Any` and the other uses inside the `IsHtml` lambda still refer to the renamed parameter.

Since nothing observable changes, existing tests should pass untouched. If I add one, it should pin the preview mapping. The area label should come out as the page title, the sample name as the full name, and its first word as the first name, so a later "fix" of the old confusing names cannot swap them. A second test should cover the slot gate. A non-HTML choice like "area.title", an absent key, and a blank value should each render an empty fragment. A ".page_html" slot should pass its markup through unchanged.